The service opens value-entry dialogs for an analog in four places: setting it manually (with and without the block toggle), entering a value, and sending a regulation command. Each call force-converts the analog's precision to an int. That conversion should go, so the precision reaches the dialog as the analog holds it, and all four calls stay consistent.

Each of the four dialog calls builds its arguments from the analog: `defaultValue`, `unit: analog.Unit`, and `precision: (int) analog.Precision`. The explicit cast is the only argument that gets converted. I need to check how `Precision` is declared on the analog and what the dialog's `precision` parameter accepts. If `Precision` is already an `int`, the cast is just noise. If it is some other type the parameter accepts directly, such as a nullable, the cast is worse than noise: it forces a conversion the dialog does not need and could fail or lose information when the value is unset. Either way, the fix is to pass `analog.Precision` straight through and not to add conversion logic here.

No other file needs to change, as long as the parameter type matches what `Precision` provides, so that the code compiles without the cast. I will drop the cast at all four sites together so none of them is left converting. A test should open each dialog with an analog whose precision is set and confirm the value arrives unchanged. If `Precision` can be unset, the test should also cover that case and check that the dialog opens instead of failing at the call site.